Agendas and forms have no way to read or store a whole set of group parameters in one server round-trip. Client code has to fetch or save each parameter on its own. We want to load the values for a given set of keys in one call, with a missing parameter coming back as an empty string. We also want to save a whole set of parameters in one call, creating any that do not exist yet.

Today the singleton user-function class (UserFunctionSingl) only offers GetYearFromUcetniRok. Anything touching group parameters has to go through cParametry one key at a time. Depending on AvTrace.OnlyOneProxy, each call may also be a separate remote invocation. I'll add two methods marked [MethodSingl], placed next to the existing method so they fit the same pattern. LoadParameters takes a Hashtable whose keys are the parameter names and returns a new Hashtable filled from cParametry.DejHodnotu for each key in the given group (skupina). I rely on DejHodnotu to return "" for a missing parameter, and that is worth checking. SaveParameters walks the table and calls cParametry.UlozHodnotu, passing null through for null values and calling ToString on anything else. I expect UlozHodnotu to create missing parameters, and that also needs a look.

Using Hashtable keeps the arguments serializable for CallProcedure.Invoke. The static client wrapper needs matching entries that dispatch through CallProcedure or call directly. Tests should check that a missing key loads as "", that a null value saves without throwing, and that values round-trip within one group.